Passing the array length as the stop index for a curve's time-step range is unreliable today. It can index past the end, and a stop index beyond the length quietly counts as having results while leaving the progress task open. The length should mean "to the last time step". A larger stop index should report no results and still close the progress task.

Right now only int.MaxValue is mapped to the last time step. A stopIndex equal to TimeInSeconds.Length slips through the later check `stopIndex > TimeInSeconds.Length`. The existing comment already admits that this only works because the loop guards happen to stop early, and that the one-step branch can still read out of range. Meanwhile a stopIndex beyond the length sets m_boolHasResults to true and returns without ending the progress task. A caller then thinks there is data, and the indicator never closes.

I'm treating Length the same as int.MaxValue at the point where the sentinel is resolved. I'm not leaning on the loop guards, because that way every later branch sees an in-range index. For the too-large case I set m_boolHasResults to false and call progressIndicator.EndTask() when progressIndicator is non-null and EndTask is set. The other early returns probably follow the same pattern, which still needs a look. Tests should cover three cases: Length behaves exactly like int.MaxValue, including a one-step series; Length+1 yields no results and ends the task; and a null indicator doesn't throw.